Three problems in the development-unit view model. When the live chart grows past its buffer length, the trim step is meant to drop the oldest points, but it drops scattered points instead, so the history gets holes. The program analysis graph draws the target-level end point and the falling ramp from the slew-on setting, so a thermostat with a different slew-off time is drawn with the wrong ramp-down. Saving the performance graph frees the bitmap only when the user confirms the save dialog. Cancelling leaves it allocated. All three should be fixed.

The chart trim runs once _chartSourceCount exceeds _devUnitChartBufferLength. It loops up to _devUnitChartBufferAdjust times and calls ChartSource.RemoveAt(i). Each removal shifts the remaining items down by one. So removing at index 0, then 1, then 2 skips every other element. The result is that alternating points vanish from the front region instead of a contiguous block of the oldest ones. The fix is to always remove at index 0. I keep the existing loop guard, _chartSourceCount > i, because the comment says the counter drops through the collection's change handler. That guard still stops the loop before it can index past the end. Rewriting this as a range removal or a rebuild of the collection would be more invasive than the bug needs. I also reword the comment so it describes removing the oldest items.

In the program analysis graph, the branch condition that picks the target-level point is already based on _tstatSlewOff, i < (18 - _tstatSlewOff + 1). The point it adds, however, divides by _tstatSlewOn. That x-expression reduces to the slew value, and the header comment states the point sits at 18 minus slew on. The falling branch computes RPM as (18 - i + 1)*targetDemand/_tstatSlewOn, but the descent is governed by slew off. Both uses of slew on should become _tstatSlewOff, and I update the comments to match. The traced example in the header uses 3.8 for both slew settings, which is probably why the mismatch went unnoticed. I correct its "18 minus slew on" wording as well.

For the save path, bitmap.Dispose() sits inside the branch that only runs when interactivityService.SaveFileDialog returns true. Moving the dispose after that if-block frees the bitmap on both outcomes. A using block would also work, but the method returns straight afterwards, so a single unconditional call keeps the change small. I should check whether anything between creating the bitmap and this point can throw. If it can, the bitmap would still leak on that path, and that needs a separate look.

Edge cases: for the trim, if _devUnitChartBufferAdjust is larger than the current count, the counter guard ends the loop early. For the graph, the target-level expression divides by i*targetDemand/_tstatSlewOff. Whether a zero value can reach that branch still needs checking against the earlier branches.

Tests should cover three things. First, after overflow the chart keeps the newest points in order, with the oldest _devUnitChartBufferAdjust points gone. Second, with slew on and slew off set to different values, the falling segment of the graph uses slew-off slopes. Third, cancelling the save dialog still disposes the bitmap.